The wrench script and its sibling tool scripts pass booleans to SetActive with an explicit named argument, as in SetActive(value: true). Some also write this.Field or base.transform where a plain name would do. None of this matches how the rest of the project reads. I want these calls in plain, idiomatic form so the scripts are easier to scan and maintain. Gameplay must stay exactly as it is.

The Wrench script reacts to a collider tagged "Wrench". It enables the car animator and hides WrenchTransform1 and ArrowF. Then it disables its own collider and turns on its own animator. t1 later re-arms WrenchCollider, shows ArrowS, sets the CheckPos flags, moves WT to a fixed local position and brings WrenchTransform1 back. t2 shows Particle. Every visibility toggle is written as SetActive(value: ...). That named argument adds nothing, because SetActive takes a single bool. The sibling scripts have the same noise: Wrench2, Wrench3, Weld, Weld2, the Final variants and WeldTransform2. The Final variants and WeldTransform2 also use this.WrenchTransform, this.WeldTransform and base.transform.

I'll rewrite these calls as positional arguments and plain member access across all the scripts together, so they stay consistent. I'll leave the logic, the Invoke delays, the positions and the flags alone. In Wrench_Final and Weld_Final, dropping this. needs a check that no local variable or parameter shadows the field. In WeldTransform2, dropping base. means transform resolves to the inherited Component property, which is what the code means. Nothing should change in behaviour, so a compile plus a quick play-through of the wrench and weld sequences is enough.